The layer setup code colours the component, visible, highlight, view-description and border-outline layers by passing bare numeric colour indices such as 10, 14, 4, 8 and 7. Nobody reading these calls can tell which colour a layer gets, or whether two layers are meant to share one, and the same numbers are repeated in several places that have to stay in step. I want every layer colour to be written by its colour name, while each layer keeps exactly the colour it shows today. This makes the colour scheme readable and safer to change.

Today the layer-preparation routine checks each special layer it finds in `layerInfo` and resets its colour whenever `Color` differs from a hard-coded integer. The top and bottom component layers and the top and bottom visible layers use 10. The top and bottom highlight layers and the view-description text use 14. The view-description background uses 4, and the border outline uses 8. When a layer is not yet present, the `else` branch names it, sets its type, applies the same integer and sets its visibility. Each number appears twice per layer, once in the comparison and once in the `SetColor` call, and again in the create path. The dark-view code and the view-description drawing code pass the same integers, plus 7 for the copper paste layers.

The problem is readability and drift. A literal 10 tells a reader nothing about the colour, and keeping the highlight layers and the description text on the same yellow depends on someone noticing that both use 14. The comment in the dark-view code even says the index value "is left as given", which admits the number is opaque.

I plan to refer to the colours through a named enumeration on `Layer`, `Layer.Color`. This is probably new and still needs to be defined next to `SetColor`. The names map the current indices: `LightGreen` for 10, `Yellow` for 14, `DarkRed` for 4, `LightGray` for 8 and `DarkGray` for 7. I cast to `int` at each use rather than changing `SetColor` to take the enum. That leaves the signature alone, and the comparison against `layerInfo[...].Color`, which is an integer, keeps working without touching the layer-info type. An overload taking the enum would be tidier, but it widens the change and still leaves the comparisons needing a cast, so I keep it to naming the values. A shared constant per layer role is the other option the code suggests. I reject it because colours are properties of the palette, not of roles, and several roles share one colour.

The main edge case is getting the numbers exactly right. If `LightGreen` is not 10, or `Yellow` is not 14, every existing drawing gets recoloured on open, and the comparison branches start firing on layers that were already correct. The enum members need explicit values, not implicit ordering. The border-outline block sets `LightGray` in both the `if` and the `else` branch, so the result does not depend on the check. I keep that structure as it is and only swap the literal, since restructuring it is a separate matter. Visibility handling, layer names and type names such as "CMU", "CML" and "NFL" stay exactly as they are.

Besides this routine, the same substitution goes into the dark-view colouring and the view-description drawing code, so no bare index is left behind. In the dark-view code I also reword the comment so it no longer says the index is left as given, because a name now describes it. Afterwards it is worth searching the project for any other `SetColor` call with a literal argument.

A test should pin down that each enum member has the integer value it replaces. It should also check that preparing layers on a model still yields the same colour for every special layer in both the create and the update paths. Finally, a layer that already carries the right colour should not be recoloured.